Copying one project message's state into another leaves the target's limit-checks id and message type untouched. The copy then shows stale values for those two fields. A copy should carry over the full message state, including these two, so the copied message matches its source.

The copy routine returns false early on some condition. Otherwise it assigns a list of fields from `other`, among them `_monitoringSysId`, `_pointId`, `_tpsMeasurementId`, `_messageState`, `_acknowledgeEpoch`, `_customText` and the cached `_point`, `_tpsSensor` and `_genericSensor` references, and then copies base state. A comment says outright that `_limitChecksId` and `_messageType` are left as they are. So any caller expecting an exact copy gets a message whose type and limit-check link still belong to whatever the instance held before. That is wrong for display and for any logic keyed on message type.

The fix is to assign both fields from `other` next to the rest and reword the comment so it no longer claims they are skipped. If equality or change notification elsewhere relies on these fields, or if the exclusion was deliberate for some caller, that still needs a look. A test should copy from a source whose `_limitChecksId` and `_messageType` differ from the target's and assert that both match the source afterwards.